The ListPanel code calls helpers whose names, like ImageLoader.a and ErrorLogger.a, say nothing about what they do. One single-letter ErrorLogger name is used both for logging exceptions and for logging trace messages. The panel should call helpers with descriptive names, matching the rest of the UI code, so readers can tell at a glance what each call does.

Today the static constructor loads the background image through ImageLoader.a and logs failures through ErrorLogger.a(ex). The caption constructor also calls ErrorLogger.a, but there it passes a translated string joined to the caption. So one name covers two jobs: logging an exception and writing a diagnostic message. The shared helpers are getting descriptive names. Other files are being switched to call ImageLoader.GetImage, ErrorLogger.LogException for caught exceptions, and ErrorLogger.Log for messages. I pick LogException for the Exception catch and Log for the string trace, to match how SlidingLabelPanel and LauncherButton will split them. I don't use ReportException, which ProgramsForm2 will use: it probably means user-facing reporting rather than quiet logging, though I should confirm that.

LoadTextForComponents casts to IRefreshable and calls RefreshValue. I'm switching it to IRestorable, so I need to check that IRestorable declares RefreshValue and that the refreshable controls implement it. Otherwise the TryCast quietly returns Nothing and children stop refreshing. A test should build a panel with items and confirm that a child's RefreshValue still fires. The build should also fail on any remaining calls to the old names.